When the player clicks a closed door (the Cuarto-Patio door seen from the Cuarto), the character correctly stays put and says "La puerta está cerrada." But the refused click should not be kept for later. After it, using another object in the room, such as taking the Sapo with the Coger action, should leave the player and camera in the Cuarto (CamaraCuarto). The door has already said no, and the player should not be taken through it later.

The walking test already checks that clicking Cuarto-Patio/Cuarto leaves the player idle at (0.0, 0.0, 19.3), facing (-0.7, 0.0, -0.7). That covers only the moment right after the click. My guess is that the movement or interaction code stores the clicked door as a pending target, and the closed-door refusal never clears it. The next action that finishes a walk, such as walking over to the Sapo to take it, would then carry out that stale target and switch the view away from CamaraCuarto. I still need to find where that pending state lives. I want to drop it at the moment the door refuses, not add a special case to the Sapo or Coger handling. The door is the cause, and any later interaction could trigger the same thing.

For the test, I am extending the existing scenario rather than writing a new one, because the bug only shows up after the earlier click. First, the look after the door click must contain "Globe_Right/Text: La puerta está cerrada.", which proves the refusal really happened. Then the script presses on Sapo, waits 0.6, points at Coger, releases, and waits 8 seconds, long enough for any leftover walk to finish. The final look must still report "view: CamaraCuarto". I am also renaming the test to say that a closed-door click is not kept for later.